The radial gauge shows too few ticks. A full value of 100 lights only 23 ticks, but the gauge artwork has 24, so the last tick never lights and the gauge never looks full at maximum. Value 100 should light all 24 ticks.

RadialGaugeView maps Value to a tick count by multiplying by ValueToTickRatio, set to 0.23 in the constructor, and truncating toward zero. Anything under MinTick is raised to 1. So coerced input gives ticks 1 to 23. The gauge needs 24, which means the ratio is one tick short. Raising it to 0.24 makes 100 give 24 exactly, and the truncation and MinTick clamp stay as they are. I'm keeping the simple ratio and not deriving it from a tick count. The field, its summary comment and the ApplyValue comment all describe the ratio, so they must be updated together: 50 now gives 12, and 3 gives 0.72, which truncates to 0 and is raised to 1.

Edge cases: 100 × 0.24 has to land on 24 in floating point and not just below it. That is worth pinning in a test along with 0, 3, 50 and 100. I'll probably also need to check the tick visuals, or the logic that shows ticks by index, in other files so that tick 24 really exists and is handled.